Screens from 900 to 1023 px wide, mostly Amazon HD tablets, get their own form factor. The client should treat them as ordinary tablets, so they get the same tablet layout and behaviour. Editor runs and screens 1024 px and wider stay Desktop.

Today the FormFactor getter returns Desktop in the editor and Tablet below 900 px. From 900 to 1023 it returns AmazonTabletHD, and Desktop from 1024 up. I want that middle band to return Tablet. I could fold the two checks into a single "below 1024" test. I'd rather keep the separate branch and update the doc comment, though, so the reason the band exists (the Amazon HD tablets) stays written down. The editor check still runs first, and the 1024 boundary does not move. The getter is virtual, so any overrides probably need a look as well.

This file no longer needs its import of TorneVik.Client.Common, and another file is dropping the same import. I still need to search the project for any remaining uses of AmazonTabletHD, such as switches or layout picks, that would now be dead. A test should check that widths 899, 900 and 1023 give Tablet, 1024 gives Desktop, and the editor always gives Desktop.